The SQLite database class does not work when code holds it as the general DataBase type. Calling ExeInsertCommand through the base class reaches the shared version, which asks for @@identity, and SQLite has no such thing. Bulk insert is also missing for SQLite. It should accept a DataTable, an array of DataRows, or just a table name; the table-name form reads the DayPurchaseCount file the way the SQL Server version does. Each bulk insert should go in whole or not at all. Only then can SQLite stand in for SQL Server behind the common interface.

SQLiteDB declares its own ExeInsertCommand, but without override, so it only hides the base member. Code that holds the object as DataBase calls the base implementation instead. According to the comment I am adding, that implementation appends an @@identity query, which SQLite cannot run. Our own method is no better off: it runs the command text as given and never asks for the new row's id. The fix is to mark it override and append "; select last_insert_rowid()", so the scalar coming back is the inserted id. The test inserts two rows through a DataBase reference and expects 1 and then 2, which checks both the dispatch and the id.

The bulk insert overloads are probably abstract or unimplemented in the base for this provider, so SQLite needs all three. I don't want three copies of the insert loop. The DataTable and DataRow[] forms both reduce to each row's ItemArray. The file form reduces to each non-empty line split on commas. All of them can feed one private routine that takes a sequence of object arrays. I'm not using a multi-row VALUES list or SQLite's own import tooling. A parameterised INSERT per row, with names @param0, @param1 and so on, reuses createParameter and the dbProviderFactory the class already has, and it keeps values out of the SQL text. Values bind by column position, so callers must supply them in the table's column order.

The routine has to be all or nothing. I open a transaction with BeginTransaction, attach it to every command, and call EndTransaction only after the last row. If any ExecuteNonQuery throws, the using block disposes the transaction without committing, which should roll back every row already written. The table name goes through EscapeName before it is put inside the quoted INSERT format, just as it would for the row-count query.

The file form mirrors SqlServerDB's BULK INSERT. It reads DayPurchaseCount from the current directory, one row per line, fields split by commas, and drops blank lines. Every field arrives as a string, and SQLite's type affinity should turn "4" into an integer key. There is no quoting, so a field that contains a comma will split wrongly. That matches the SQL Server behaviour, but it is worth noting.

A test should insert two rows from a DataTable. It should then try an array whose second row repeats ID 1 and check that the call throws. Afterwards the table should still hold exactly two rows, with the first one unchanged, which shows the third row was rolled back too. Finally, it should switch to a temporary folder, write a DayPurchaseCount file, call the table-name overload, and read back a value that came from the file.